The generated Ebx type classes are cluttered with redundant qualification. Every attribute is written with a `global::` prefix, such as `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `global::GuidAttribute` and `global::EbxClassMetaAttribute`. Pointer fields are spelled `Sdk.PointerRef` or `global::Sdk.PointerRef`. This makes the files noisy to read and diff, and it is inconsistent with how the rest of the code refers to the same types. The wanted result is cleaner, simply-named attribute and PointerRef references across these classes. Field hashes, offsets, indices and class metadata must stay exactly as they are.

`EcsDynamicEnlightenStaticState` sits inside `namespace Sdk.Ebx`. Every attribute on it, both class-level and per-field, is prefixed with `global::`. The `_EnlightenData` field and the `EnlightenData` property are typed `Sdk.PointerRef`. Because the class already lives under `Sdk`, `PointerRef` probably resolves through the enclosing namespace without qualification. The `global::` prefix on attributes also looks unnecessary, because nothing in the namespace appears to define a competing `HashAttribute` or `FieldIndexAttribute`. I still need to check that nothing inside `Sdk.Ebx` or `Sdk` shadows those names before I drop the prefix. If something does, the unqualified names would bind to the wrong type or fail to compile.

The fix is purely textual. I strip `global::` from the attribute names and shorten the PointerRef type to `PointerRef`. I deliberately keep `typeof(global::EnlightenBaseAsset)` in the `EbxFieldMetaAttribute` arguments as it is. That is a type argument rather than an attribute name, and changing how it resolves is a separate concern I don't want mixed in. Likewise the base-class reference `global::EcsComponent` in the sibling component stays qualified. A broader alternative would be adding using directives or a namespace-wide alias. That adds surface without benefit when the types already resolve from the enclosing namespace.

All metadata values must be untouched: the class meta (34, 8, 16, "WorldBase"), the GUID, the class hash, and each field's hash, offset and FieldIndex. Priority hash 1036170159, ObjectLayers -1566111378 and EnlightenData -1342671765 are shared with the dynamic component and with `StaticEnlightenEntityData`. Comments there ask that they stay in step, so any accidental edit would silently break cross-type matching.

The same cleanup needs to apply consistently to the sibling generated files, including `EcsDynamicEnlightenComponent`, `StaticEnlightenEntityData`, `EcsVESunFlareComponentAsset` and `ShaderParamsComponentState`. It also applies to other files in the set, since a half-migrated tree is worse than either style. For verification, the project should compile cleanly. A reflection-based test should confirm that the attributes read from `EcsDynamicEnlightenStaticState` still report the same hashes, offsets and field indices. It should also confirm that `EnlightenData` is still typed as the same `PointerRef` type as before.